The report text styles (normal and condensed) are being reorganised so that their font family and font size sit inside a grouped formatting part of each style, rather than directly on the style. The code that writes report settings to XML still reads and writes those font values in the old place, so it no longer matches the style type and will not build. It needs to follow the new layout while writing exactly the same font name and size attributes, and applying the same empty or non-positive fallbacks, so that saved reports stay unchanged.

Today the report writer reads `reportSettings.NormalTextStyle.FontFamily` and `FontSize`, and the matching members on `CondensedTextStyle`. Before writing attributes it repairs missing values in place. An empty family becomes "Arial". A size less than or equal to zero becomes 12 for the normal style and 10 for the condensed style. It then writes `XML_ATTRIBUTE_FONT_NAME`, `XML_ATTRIBUTE_FONT_SIZE`, `XML_ATTRIBUTE_CONDENSED_FONT_NAME` and `XML_ATTRIBUTE_CONDENSED_FONT_SIZE` together with the word-wrap, highlight, lightness and first-page-full flags. If any `AddAttribute` call fails, it breaks out. The comment says these repairs change the settings object itself, so they last beyond this call.

The need comes from the style type. Its font family and size now live one level down, under a `Format` member, and the settings constructor already sets `NormalTextStyle.Format.FontFamily` and the related values. Every access in the writer has to go through `.Format` instead. I could add forwarding properties on the style so the old paths keep compiling. I would rather not: that leaves two ways to reach the same value, and the constructor has already moved to the nested form. Updating the writer keeps one path. Apart from that, I keep the logic as it is: the same conditions (`Length == 0`, `<= 0`), the same fallback values, the same attribute order, and the same early `break` on failure.

On edge cases, the `Length == 0` check assumes the family string is never null. That assumption is the same as before and the reorganisation does not add to it. There is a new assumption, though: `Format` must already exist on both styles, or these reads throw. The constructor writes straight into `Format` without creating it, so the style probably creates it itself, but I still need to confirm that for every way a style can be built, including loading or copying. The two condensed defaults differ, 10 in this writer and 7f in the settings constructor. I keep the writer's values as they are here, because this change is only about where the values live.

Other code probably still uses the flat properties: the reader that parses these attributes back, any UI that edits fonts, and any rendering that builds fonts from the styles. All of these need a search for `TextStyle.FontFamily` and `TextStyle.FontSize`. Anything that copies or clones a style must copy the nested part, or it ends up with a shared or missing `Format`.

A test should build settings with an empty family and a zero size for both styles, write the report, and check the results. The XML should carry "Arial" with 12 for normal and "Arial" with 10 for condensed. The same settings object should afterwards hold those values under `Format`, which confirms the in-place repair still happens. A second case with explicit fonts and sizes should check that they are written unchanged, and that a write followed by a read gives back the same values.